Two Polish comments in this grid header checkbox helper are garbled: diacritics were lost or replaced by stray characters, so words like "początku", "nagłówek", "związane" and "należy" no longer read correctly. They should be restored to proper Polish so the comments are legible to maintainers.

The comment before the header painting step, where e.Info.InnerElements is cleared, currently reads as broken Polish. "Początku" has lost its "ą" and "nagłówek" has turned into a run of odd characters. The comment in gridView_MouseDown is damaged the same way: "związane", "należy", "przeliczyć" and "pozycję" are missing their Polish letters. This looks like an encoding mismatch at some point, with the multibyte characters dropped or misread. The behaviour is not affected. Only the comments are hard to read.

I am fixing the text of these two comments in place and not translating them to English. The neighbouring English comment already explains the clearing step, and rewriting the Polish wording goes beyond this repair. I am also leaving the other odd words, "dostaraio" and "kontlatke", as they are, because I can't tell what they were meant to say. The file probably needs to be saved as UTF-8 so the characters survive. Nothing here needs a test, since no code changes.